The test base's start helpers do not hold up when the game really reaches out to a server. StartGame and StartToMainMenu assume that a fixed handful of frames is enough, so "Cancel" can be clicked before the connect panel has offered it. A second start in the same test process also inherits leftovers from the previous one. The start tests need every start to behave like a fresh launch and to wait for the screens they act on. Without that, whether they pass can depend on how long the connect attempt takes.

Right now StartGame loads level 0 and runs 5 frames. StartToMainMenu then clicks "Cancel" right away and runs 2 more frames. That only works while the connect attempt happens to fail within those frames. With real sockets and HTTP, the failure, and with it the Cancel button, can arrive later. A start can also leave a fade running, which the main menu tests then run into. Worse, some game state lives in statics that survive EngineHost.Reset. These are CSConnectServerControlScript's private m_callCount, CSMainMenuControlScript.m_directOpenStageMenu and CSFadeUIScript's private m_FadeType. So a second start, as in a restart test, does not begin like a new program.

I'll reset those three at the top of StartGame to their first values: 0, false and FADE_NONE. Two of them are private, so I set those by reflection instead of widening the game's fields for tests. For the waiting, I'd rather poll a condition than raise the fixed frame counts. A helper, RunUntil, runs a frame and sleeps 5 ms, for at most 900 rounds, and then asserts that the condition holds. A timeout therefore fails loudly instead of letting later steps run against the wrong screen. StartToMainMenu waits for Cancel before clicking it, and afterwards waits for the fade type to be back at FADE_NONE. Tests should cover the case with no server (TryAgain appears, then Cancel leads to the main menu), retrying once a server is up, and a restart with saved data.